In the Juice Fruits slot machine, a winning scatter line does not start the free-spin bonus, and a scatter hit during a bonus adds no extra spins. After the won-line effects finish, a scatter win should start a bonus with the configured number of free spins, or add that many to a bonus already running. Fruits of Ra should behave the same way.

Today HideWonEffect hides the current line's effect and advances m_WonLinesIndex. When the last line is done and a bonus is running, it waits out CheckBonusGameIcon and then calls OnBonusEffectFinished. Nothing there looks at whether a line was a scatter, so no spins are ever granted from this path. I need the scatter flag of the line that is ending, and I have to read IsScatter() before the index is incremented. Otherwise I would be testing the next line, or indexing past the end.

I am adding a scatter branch ahead of the existing bonus branch. It darkens the reels and sets m_BonusSpinCount to BonusSpinCount, or adds BonusSpinCount to it if a bonus is already active. It calls ShowPanel with the prior active state and hides the tournament UI only when a bonus is newly starting. Then it sets m_IsBonusGameActive and saves. I compute the count and the panel/tournament choices from the old flag before setting it. Fruits of Ra gets the identical branch. The scene setup turns on IsScatterSupported for both machines. Tests should pin fresh entry to exactly BonusSpinCount, retrigger to the running count plus BonusSpinCount, and that a non-scatter line still takes the icon/OnBonusEffectFinished path.